After the point labeler finishes, the solution it finds never reaches the document. The labels stay where they were, so running the tool changes nothing on the map. When a run completes, each label should move so that its text is centred on the box the solver chose for it, and for the algorithm that also picks sizes, it should take the solved size. The pane's existing options should also take effect: drawing the solved boxes, selecting labels that could not be placed, and fixing the label scale.

The start handler passes the labels to the solver, and PFLPApp.solution.getLabels() returns an array of solved labels. Nothing reads that array back. The solver's array has no link back to the Manifold labels, so the only way to pair them is by order. I will walk _labelSet in the same order the start handler uses and skip labels whose link is ObjectType.boundLabel. I believe those were left out when handing over, but I still need to check that against btnStart_Click. If the array runs out early, I stop instead of reading past its end.

When the bounding box option is checked, I reuse an existing "Bounding boxes" drawing or create one, and I clear its objects first. I set _noUpdate while creating it, probably so the component list does not refresh in the middle of the work. A box is drawn for every label that is not unplacable. Labels whose node has priority -1 still get a box, but they are not moved. A label counts as placed only when it is neither unplacable nor overlapping. Then its X and Y go to the centre of the solved rectangle, and its size is copied only when cbxAlgorithm index 5 is selected. Selection runs only when cbSelectUnplaceable is both enabled and checked, and it calls Select(!placed). Select(!placed) also deselects placed labels, so a second run leaves no stale selection. Fixate sets FixedScale on every component in _labels. I am also adding LabelComponentIsVisible, which checks whether the active window shows the component itself or a map layering it. That is probably what decides whether a redraw is needed.

Tests should check four things. A placed label ends up at its box's centre. An unplaced label stays at its point and gets selected. The drawing holds exactly one area per placable label. A label with priority -1 does not move.